Value list filters, meaning the ticked member rows of a dimension filter, drop rows they should keep on PostgreSQL and MySQL/MariaDB. On PostgreSQL a boolean column that Npgsql lists as True matches nothing, because the server's text for it is "true". A number column also misses its rows on both servers whenever the list writes a value differently from the server's text. A small double listed as 1E-05 reads as 0.00001 in MariaDB and as 1e-05 in PostgreSQL, and a MariaDB FLOAT read through ODBC comes back rounded. Ticked rows should keep their data in charts and in previews, on both query paths.

Today both the query builder and the relational engine wrap the column with MemberColumn. On PostgreSQL it is cast to TEXT and on MySQL to CHAR, and then it is compared with the listed strings through a plain IN or NOT IN built from AddParameter'd values. MemberValues gets only a bool for MySQL. When that bool is set and the column is not text, it turns "True"/"False" into "1"/"0", which matches how a TINYINT(1) column reads once cast to CHAR. PostgreSQL gets no such treatment. A boolean cast to TEXT reads "true"/"false", so the listed "True" never matches. I need the cast itself to decide this, so I'll pass the cast string ("TEXT", "CHAR" or null) into MemberValues. From it I get "1"/"0" for CHAR, "true"/"false" for TEXT, and the values unchanged when there is no cast or the column is text.

The number problem is different. Comparing text with text depends on how each side formats the number. The client writes 1E-05, MariaDB writes 0.00001, PostgreSQL writes 1e-05, and a FLOAT read through ODBC can come back as 1234570 for 1234567. No single text rewrite covers every driver and server pair. I could drop the cast for numbers, but then text values that aren't numbers, and whatever else relies on MemberColumn's cast, would behave differently. MariaDB also reads a non-numeric text as 0, which would make matches wrong. The safer route is to keep the text comparison and add a numeric one beside it. I compare the column's own uncast expression with every listed value that parses as a double under the invariant culture.

So I'll add a helper that both call sites use. It takes the uncast column, the cast member expression, the schema, the values, the operation and the parameter function. It always writes member IN (...) or member NOT IN (...), as the operation says. When the member differs from the column, meaning a cast happened, and the column is not Boolean, it also adds the numeric list. For IN the two parts are joined with OR, so a row is kept if either form matches. For NOT IN they are joined with AND, so a row is excluded if either form matches. The not-in case sits inside the parentheses that already hold "column IS NULL OR ...". Because OR binds looser than AND, the null branch still stands on its own. Boolean is skipped because its values are already turned into 1/0 or true/false text, and comparing a PostgreSQL boolean with a double parameter would fail. Values that don't parse add nothing, and if none parse the numeric part is left out entirely. Numbers go through AddParameter as doubles, not strings, so the server compares them as numbers.

Each call site has to keep the uncast expression before it overwrites column, since the helper needs both. The other file, the relational engine's member filter, mirrors this file and needs the same cast variable, own expression and helper calls. The Contains and StartsWith branches keep comparing text with LIKE, and I'm leaving them alone.

One edge case: a listed value that parses as a number while the column is a cast non-numeric type, such as a date. That only happens when the member differs from the column, which MemberColumn decides per type. The numeric part then compares that type with a double, so that path probably still needs a look.

Tests should pin down the cases that fail today. On PostgreSQL, Paid ticked True keeps East, and Amount ticked 1E-05 keeps an inserted Tiny row at 0.00001, in both the shown values and the preview count. On MariaDB the same Tiny row listed as 1E-05 should be kept through both ODBC and MySql.Data, alongside the existing BOOLEAN and null cases.